Ability classes are still written against the old piece API. They log through the fully qualified Dordaria.CustomPrint.Q path, and some check Piece.Piece_Position.Field or Piece.Last_Word_Type. The ability code should match the reworked card/piece model so the ability namespace builds and reads consistently.

In this ability, when the victim's Current_Attack and Current_HP are both strictly greater than Me's, it prints a trigger message through Dordaria.CustomPrint.Q.print. It then queues a GridEvent_Apply_Ability carrying itself and the event. Sibling abilities are being moved over the same way. Their field checks go from Piece.Piece_Position.Field to CardState.Grid, and the last-word enum becomes a plain integer. Every print call drops the Dordaria. prefix.

The only touch here is the logging call. Since the class already sits inside Dordaria.Core._Ability, CustomPrint should probably still resolve through the enclosing Dordaria namespace. That is worth confirming at build time, in case another CustomPrint could be picked up first. The message text, the strict comparison and the queued event all stay the same. A test should check that the trigger still fires only when both stats are strictly higher and that a tie in either stat gives no bonus.